The folder progress grid's update method calls the first field of each row "JobName", but that value is used as the folder name for the row. The naming misleads readers. Each row should clearly be keyed by the folder's path, in both the parameter and the code that uses it.

UpdateFolderGridFromDb takes a list of tuples whose first element is called JobName. In the loop over folderData it copies folder.JobName into folderName, and folderName is what the grid row is updated or added by. So the value is treated as a folder identifier, but the tuple calls it a job name. Anyone comparing this grid with the job-level data could be misled. I rename the tuple element to FolderPath and read folder.FolderPath into folderName, so the signature says what the value is.

C# tuple element names are not part of the runtime type. Callers that pass a list of tuples with other element names, or none, probably still compile, though the compiler may warn where explicit names clash. I still need to check the DB query that builds this list and confirm it really yields folder paths. Behavior should not change, and a test should show that rows still key on the same string as before.